After a reconnect, the door lock extension restores its enabled or disabled state silently. No Enabled or Disabled event fires, so anything that listens for those events never learns the restored state. On connect, the saved state should be replayed with its event, as the other extensions should do.

On connect, the code reads the saved "isEnabled" setting, which defaults to true, into _isEnabled, then calls DoorLockEnable or DoorLockDisable. Those methods act only when the state changes. Because the flag already matches, each returns at once, so the restore never raises its event. The same pattern is probably repeated across the heater, toggle, buttons, garage door, fireplace, pool cover and other extensions, and they need the same treatment.

I want to keep the public methods' guard, because it rightly stops duplicate events on normal calls. So I read the saved value into a local, set _isEnabled to its opposite, call the matching method, and then assign the saved value back explicitly so the final state is certain whatever the method does. This works for both saved true and saved false. A test should check that connecting with a saved state raises exactly one matching event and leaves _isEnabled equal to the saved value. It should also check that a later enable or disable to the same state still raises nothing.